When Cole logging is enabled and the save folder does not exist, a sweep has to be refused with the "file exist" error message. Every instrument connection it already opened also has to be closed. Nothing guards this today, so a regression could leave devices open or show the wrong message or none.

The Cole form test suite already drives sweeps against the device simulator and checks logging into an existing folder. It does not cover the failure path where `SetColeSaveDirectory` points at a folder that is missing. I want a regression test for that path and no production change. The test enables logging, sets a single frequency and a BT4560 model, and points the folder at a "missing" child of `TestEnv.Home`, which probably does not exist. It then runs `Sweep()` inside a `MessageBoxes` capture and asserts that exactly one box appears, carrying `Resources.MsgSetFileExistError`.

For the device side, I count simulator log lines ending in " connected" and " closed" instead of expecting a fixed number. I don't want to tie the test to how many connections the form opens. I only require that at least one was opened and that each is eventually closed. Closing may happen after the dialog returns, so I use `TestEnv.WaitUntil` with a 3000 ms limit. The simulator writes from its own threads, so the log is wrapped with `TextWriter.Synchronized` and read under that same lock. The simulator is stopped in a `finally` block.